When a template presets a security class the user may not file in, the sensitivity picker has items but no selection. Reading the security ID then indexes with -1 and throws, so Next fails. The user should instead get the first class selected, with the picker still usable, as already happens for retention.

Right now the code looks in the class list for an entry whose ClassID equals SelectSecurityID and whose TypeID is 1. If it finds one, it sets the selection and enables or disables cmbSensitivity. If it finds nothing, it does nothing, so the picker is populated but its SelectedIndex stays at -1. SecurityID later indexes with that -1 and throws. The fix is an else branch that sets cmbSensitivity.SelectedIndex to 0. The picker stays enabled in that case, which matches how retention falls back. I also need to update the comment.

I could guard SecurityID against -1, but then the value read on the way to filing would be empty. Picking the first class the user is allowed to use is better. This probably assumes the list is not empty when we reach this branch, and that still needs a check.

A UI test should sign in as bob and force the Customer Letter template's DocumentSecurityID to 3, which is Management Only and which bob may not file in. It should assert that the picker shows "Non Sensitive" with its items, and that Next moves on to the Subject row.